When the survival mode page is exited while its rotating images are still spinning, the spin and pause animations keep running in the background. They keep writing to `_rotate` transforms and chaining into the next image. Leaving the page should stop all of its running animations, so that nothing keeps touching the page's objects after exit.

The rotation sequence uses `DOTween.To` to spin `_rotate[a]` to `angles` on y over `time` seconds. Its `OnComplete` resets the euler angles and starts a second 0-to-0 tween that acts as a `WaiteTime` pause. When that pause finishes, it increments `a` and moves on. Each step schedules the next one from a completion callback, and neither tween has an owner. `OnExit` only calls `base.OnExit()` and `DetachEvent()`. So a sequence that is running when the page exits keeps going: the tweens fire their setters and callbacks on a page that is no longer active, and if the transforms are torn down they may hit destroyed objects.

I will tag both tweens with `SetTarget(this)` and call `DOTween.Kill(this)` in `OnExit`. This kills every tween tagged with this page, including whichever link of the chain is live at that moment. That avoids storing a tween reference per step, which would be awkward because the chain rebuilds itself from callbacks. Killing the tween without completing it also means `OnComplete` does not run, so the chain does not restart. I still need to check whether `OnDestroy` needs the same kill and whether re-entering the page restarts the sequence cleanly. A test should exit the page mid-spin and mid-pause and confirm that no further rotation or index advance happens.